Several decoder message source files have built up stale `using` directives and type aliases that nothing in them references any more. Examples are the `MessageFormat` and `FilterInfo` namespaces, the Enums namespace, and aliases such as `EventType`, `FrameStatus` and `L3Name`. They clutter the headers, trigger analyzer noise and make real dependencies hard to see. The files should import only what they use and still build unchanged.

In this file the header imports `NORRIRA.Decoder.Framework.MessageFormat`, `MessageIdentification.FilterInfo`, `NORRIRA.Decoder.Messages.Enums` and `NORRIRA.Equipment.OnDevice.Frames`. It also declares a block of aliases: `ConnectionData`, `EventType`, `FrameStatus`, `L3Name`, `Mediatype`, `SendLeg`, `Enums` and `MessageElement`. As far as I can tell the body no longer refers to any of them, so I want to drop them all. I will keep the namespaces and the `Sip`, `L3` and `DataMessages` aliases the code still leans on.

The real risk is that an alias was quietly resolving an ambiguity. `EventType` or `ConnectionData` might exist in more than one imported namespace. If so, removing the alias turns an unqualified use into a compile error, or makes it bind to a different type. I will build after each file, and anywhere an ambiguity shows up I will qualify through the kept `Sip` alias instead of restoring the old one.

The same cleanup applies to the sibling decoder files. In the OnDeviceIPRecording files, dropping namespace imports cannot make `MessageAttribute` ambiguous, but those files also gain an explicit alias pointing at the `MessageIdentification` one. There is no behavioural change, so the check is a clean build with no new warnings and the existing decoder tests passing unchanged.